The "visible notes" choice on the settings page does not last. A user can pick Active, Deleted or All, but the next time the app starts the filter is back at the first entry, Active. Every other setting on that page is kept across launches. This one should be too. Whatever filter the user last chose should still be selected after a restart. If no choice has ever been made, the default should stay the first entry.

Right now SelectedVisibleNoteFilterItem is a plain auto-property. The constructor builds VisibleNoteFilterList with three entries in order, Active, Deleted and All, then assigns VisibleNoteFilterList[0] to the property. Nothing is ever written to IsolatedStorageSettings, so the choice lives only in memory and resets to the first entry on every launch. Other settings in this class are persisted through isoSettings and named constants such as SETTING_INSTALL_DATE. This one should follow the same pattern.

I'll add a SETTING_VISIBLE_NOTES key and store the index of the selected item, not the item itself. The items are rebuilt in the constructor with localized descriptions, so storing an int is simpler and survives a language change. The getter returns VisibleNoteFilterList at the stored index, or at 0 when the key is absent. The setter writes IndexOf(value) and calls Save(). With this in place, the constructor's assignment of the first entry has to go. Otherwise it would overwrite the saved choice on every start.

There are edge cases. If a value that is not in the list were ever set, IndexOf returns -1, and the next get would throw, so only list members should be assigned. The list order now effectively becomes part of the stored format, so reordering it later would remap saved choices. I should probably check whether the settings page's list picker binds two-way to this property and whether the main list reads it when filtering. A test should set Deleted or All, restart the app, and confirm that filter is still selected and applied. A fresh install should still show Active.